The example island scene has no wild animal for the player to meet, so the taming flow cannot be tried. The animals' spawn controller exists but is empty, and animals built by the helper carry no tame button. What is wanted is a wild dodo grazing a little way from the spawn point, placed under the animal controller and given its own unique id. Every helper-built animal should also carry a tame button that starts hidden and floats above it. The island also lacks a sky object.

Right now the island setup creates a SpawnAnimalController named "Animals" inline, inside the chain of Set calls on the island, and never keeps a reference to it. So nothing can be parented under it. The Animal helper builds an object with Animator, NavMeshAgent, NPCAnimalController, AnimalObject and AnimalComponentManager, and its auto target. It gives the animal no tame button. TameManager now goes over every AnimalObject and looks up an AnimalsBtnTame with GetComponentInChildren(true). Without a child button, nothing ever appears.

I'll pull the controller out into a local before the island chain, then pass that same local to "spawnAnimalController". That way there is still exactly one controller. I'll create a Dodo with typeId 1 through the Animal helper, parent it under the controller with worldPositionStays false, and put it at spawn plus two units on x. I set the world position after parenting so the parent's transform doesn't shift it. It gets uniqueId 101 so it stays apart from other unique objects. I'd rather add the button inside the helper than only on the dodo, so every animal built there, pets included, has one. It is a child at local height 2 and inactive, because TameManager toggles it with Show and Hide, and it must start hidden.

I'll also add a TOD_Sky object. Probably something in the scene expects one, but I still need to confirm that.

A test should check that the dodo is a child of the "Animals" controller, that this controller is the island's spawnAnimalController, and that each animal's button starts inactive. It should also check that the button shows only when the player is within TAME_REACH and the template has a tame entry.